LlmAgentCapabilities is a single sealed record declared in one place. Capability-related members that belong with it now sit apart or cannot be added cleanly. The type should be extensible from companion source so it stays coherent and readable without bloating the primary declaration.

LlmAgentCapabilities is a positional sealed record carrying flags such as SupportsObservationCallbacks, ObservationCallbackScope, ObservationMayUseMachineNotices, IsolatedInstance, HostedTools and SupportsContextCache. Its XML docs already run long, and any helpers or derived members would have to live in the same declaration. Making it a sealed partial record lets a companion file contribute members to the same type. I prefer this over a wrapper or extension methods because those cannot reach private state or add members that the record itself must own. The positional parameters, sealed modifier and namespace stay as they are, so construction, equality and deconstruction should not change for callers.

The companion partial still needs writing and must also be declared as a partial record, though it need not repeat sealed or public. A test should confirm the record's value equality and existing behaviour still hold, and should exercise whatever member the other part adds.